The LINQ to SQL entity for contract detail lines currently maps only its key, the ID, plus its links to a unit of measure and a product. It has no quantity, unit price or VAT rate, and no reference to the contract it belongs to. Code therefore cannot read or write those values through the data context, and cannot total a contract's lines. The class should expose these columns as nullable properties that raise the usual change notifications, matching the database table. Other entity classes in the same namespace need the same kind of catch-up.

The class keeps EntityRef fields for DonViTinh and SanPham and an int _ID exposed through a mapped ID property. Like the rest of the class, ID calls SendPropertyChanging before it assigns and SendPropertyChanged after. Nothing on the class maps a contract reference, a quantity, a unit price or a tax rate. So any query or insert that needs those values has nowhere to put them, even though the table probably has the columns. I am adding four mapped properties with backing fields. MaHD is Int, SoLuong is Decimal(18,2), DonGia is Money, and ThueGTGT is Decimal(6,2). All four are Nullable, because the columns allow nulls, and an existing row without a value has to materialize without an error.

I am writing plain Column-attributed scalars in the same style as ID. The equality check guards the setter, and the setter sends both notifications. This way change tracking picks up edits and SubmitChanges writes them back. I am not making MaHD an association to the contract entity. The EntityRef pattern already used for SanPham would allow that, but a plain key column is enough to filter lines by contract, and it avoids changing the contract class's child collection. I will add an association later if navigation is needed. The DbType strings must match the real column types. Otherwise generated SQL may truncate values, or the conversion may fail.

Related entities need the same work: another entity gets MaQD and SoLuong, cNhanVienHoTro and kmSanPham get their identity ID and fields, and the contract header gets CusID, SignDate and related fields. A test should insert a detail row with quantity, price and VAT, read it back with the same values, and check that null columns load as null.